In the batch-scan handler of this controller, the decoder instance is held in a local called `bd`. The name is cryptic and tells a reader nothing, especially next to `batch` and the other screen-data locals. Please give that local a descriptive name so the scan-handling logic reads clearly. Behaviour must stay exactly as it is. This is a readability cleanup only.

The handler takes the shared `Decoder` into a local named `bd`. It then calls `Parse` with the raw scanner data, asks for `GetBatch`, and falls back to `RawData` when no batch part is found. When bins are enabled, it also asks for `GetBinOrWhsCode` to resolve a bin AbsEntry for the current warehouse. The abbreviation `bd` is unclear, and it sits right next to `batch`, so a reader has to look back up to see it is the decoder. I'll rename the local to `decoder`, which matches the `Decoder` it is taken from. I'll keep it as a local rather than calling the `Decoder` property directly at each use. Calling the property directly could change behaviour if the property returns a fresh instance each time, because the parsed state would then be lost between `Parse` and the later getters.

Every use of the local has to be renamed together: the `Parse` call, `GetBatch`, the `RawData` fallback, and `GetBinOrWhsCode`. A missed use would simply fail to compile. Nothing else in the method changes, and no other file depends on a method-local name, so the public surface is untouched. Existing tests for this endpoint should still pass as they are. The useful check is the same output for a scan with a batch part, a scan without one where the raw data is used, and a bin-enabled scan.